The metric exports cannot be exercised by automated tests. When an exporter writes to a file, the same method also holds the clipboard call for the no-file case, so the file path pulls in WPF even on a test host that has no UI thread. The Table's Excel worksheet code also releases COM objects in its own way instead of going through the Excel exporter. I want file exports (Excel, XML, Matlab script) to run under a plain test runner while clipboard copying keeps working from the UI, so their output can be checked.

Today three exporters decide in one method between writing a file and copying to the clipboard. Two of them call System.Windows.Clipboard.SetDataObject directly. The script exporter calls Clipboard.SetDataObject, and its comment already notes that this must run on an STA thread such as the WPF UI thread. Because the clipboard reference sits inside the export method itself, compiling that method means resolving the WPF clipboard type. That happens even when a path is given and the clipboard branch never runs. A test host that only wants to write an .xlsx or .xml file and read it back therefore depends on WPF being present and usable.

I'll put the clipboard call in one small internal static method on Table and have all three exporters call it. I'll mark it with MethodImplOptions.NoInlining. Without that, the JIT could fold the tiny method back into its callers, and the WPF reference would be resolved with them again. I prefer this to an injectable clipboard interface or a flag on each exporter. The goal is only to keep the WPF type out of the exporters' own method bodies, and a single shared method does that with no change to their signatures or to callers. Table is already the type the exporters work from, so it is a natural home.

The Table file also has a naming problem. It aliases Microsoft.Office.Interop.Excel as Excel, but the export namespace has its own Excel class, the exporter that the tests call as Excel.Export. Inside the namespace, that class wins lookup over a file-level alias, so "Excel" cannot mean both. I'll rename the alias to ExcelInterop and qualify Worksheet, Range, XlHAlign and XlVAlign through it. That frees the bare name Excel for the exporter class.

With the name free, I'll route every release in ExportToExcel through Excel.ReleaseComObject instead of Marshal.ReleaseComObject. COM release is then handled in one place by the exporter that owns the Excel session. That method still needs checking, or adding if it isn't there, with a signature that accepts these Range objects. The release order stays as it is: both corner cells, each merge's two end cells and every value cell, then the column range, the full range and the Cells collection. The bulk Value2 write, the span handling in each layout and the alignment mapping keep their behaviour. Once all these references go through the helper, the Marshal using in this file is probably unused, which is worth a look.

Edge cases are mostly about threads. The clipboard method must still be called from an STA thread, as before. Nothing here marshals to the UI thread, so callers that reach it must already be on one. A file export must never touch the helper, so it runs on an MTA test thread. If the exporter's Excel-free file path is meant to work without Office installed, the Interop types in Table.ExportToExcel must also stay off that path. That depends on how Excel.Export chooses its route and needs confirming.

Tests should pin down the following:
- An Excel file export of the outing-information table and the lap metric table produces one worksheet per table, with the right names.
- The caption is merged across the laps and statistics, and the metric values land in the expected cells.
- The XML export writes each outing's caption and properties.
- The Excel exporter refuses cleanly, with its messages, when there is no Excel to show data in, when the path is empty, and when the format is wrong.

These run without a UI, which is exactly what isolating the clipboard allows.